The scheduled-event tracker in the inbox code names every parameter `obj`. That covers attaching, detaching, scheduling, stopping, the coroutine wait and the abstract status-changed hook. The name says nothing about what is passed, so readers, and subclass authors implementing the abstract hook, have to work out from context that each one is a scheduled event. The same vague naming (`list`, `val`) shows up in the match preset-list code. Please give these parameters and locals names that say what they hold. Runtime behaviour must stay exactly as it is.

The class is generic over T and tracks the status of scheduled events. When an event is attached, it calls UpdateStatus with the current server time, subscribes to OnStatusUpdated, and then schedules a coroutine. That coroutine waits until ShowAt if the event has not started, or until HideAt otherwise, plus Epsilon. If that time is already past, it waits only Epsilon. When it wakes, it removes the entry from _trackedEvents, updates the status and schedules again. Closed events are not scheduled. Detaching unsubscribes and stops any pending coroutine. All of this works. The only problem is that every method calls its argument `obj`, so nothing in the code says it is dealing with a scheduled event.

I want the name to carry the meaning, so I am renaming each `obj` to `scheduledEvent`. I also considered `evt` or `item`. `evt` is easy to confuse with C# events, and this class subscribes to one. `item` is just as vague as `obj`. `scheduledEvent` matches the ScheduledEvent type, the OnScheduledEventStatusUpdated hook and the ScheduleStatusUpdating method, so the vocabulary stays consistent. The preset code in the match module has the same kind of naming, so I am making the matching rename there: the list becomes presetIndexes and the loop variable becomes presetMech.

This has to be a pure rename. I will keep every expression identical apart from the identifier. That includes the Mathf.Max wait calculation, the order of unsubscribing, stopping the coroutine and calling base.DetachObject, the rule that UpdateStatus runs before subscribing, and the removal from _trackedEvents before rescheduling in StatusUpdateWaiting. The comments describing these steps stay accurate, since none of them mention the parameter name.

One spot needs care. The private OnScheduledEventStatusUpdated overload takes a ScheduledEvent and casts it to T before forwarding to the abstract overload with the same name. Renaming both parameters to `scheduledEvent` is fine because each name is local to its own method. The cast and the overload resolution are unchanged, since they depend on the static type and not on the parameter name.

The abstract OnScheduledEventStatusUpdated(T) and the protected AttachObject and DetachObject overrides are the renamed signatures outside this class's private scope. C# lets overrides keep their own parameter names, so existing subclasses should still compile. Still, I want to look at the overrides and probably align them so the naming is consistent. I should also search for callers that pass the argument by name as `obj:`. Such a call would stop compiling, although I expect there are none. The AttachObject and DetachObject overrides raise the same question against the base class's parameter names, so I will check those as well.

Nothing about runtime behaviour changes, so there is no new behaviour for a test to cover. Any existing tests around this tracker should pass unchanged, and that is what I will rely on. If coverage is thin, the useful cases are these. Attaching a not-yet-started event schedules one coroutine. Detaching it stops that coroutine and removes it from tracking. An event that is already closed when attached is never scheduled. For the preset list, duplicate preset indexes collapse to a single entry. These tests would be checking behaviour that the rename must leave exactly as it is.